In the milk purchase entry list, pressing Delete brings up a confirmation that shows the wrong values for "Code" and "Name". They come from neighbouring columns. The prompt should show the selected entry's real member code and name, so the user can be sure which entry is about to be deleted.

When Delete is pressed on `Lv1` and `deleterecordentry()` allows it, the `MsgBox` builds its text from `SelectedItems(0).SubItems(1)` for the entry number, `SubItems(3)` for the code and `SubItems(4)` for the name. Those indexes no longer match the list layout. The code sits one column further right, at index 4, and the name at index 5, probably because a column was inserted earlier in the list. So the dialog shows a shifted value for "Code" and the code in place of the name. The fix is to move those two indexes up by one. The entry number at index 1 stays correct and is left alone.

The dialog only shows text, and the delete itself keys on the voucher, so no deletion logic changes. It is still worth a look for other places that read `Lv1` subitems by fixed index, such as edit or selection handlers, since they would carry the same off-by-one. A check should select a known entry, press Delete and confirm that the prompt's code and name match that row's code and name columns.